Some rendered text skips the output buffer and goes straight to the wrapped writer. It comes out of order or outside the buffered result. Everything this writer renders should land in the buffer, in the order it was written, so the buffered output is complete.

The class passes the wrapped writer to its base constructor and keeps its own copy in `writer`. Only the Write overloads it overrides append to `output`, each compacting its piece with CompressionWriter.CompressString. Everything else the base class emits goes through InnerWriter, which is still the wrapped writer. That covers other Write or WriteLine overloads and probably the base class's own tag and indentation output. So that text reaches the destination directly, ahead of or apart from the buffered content.

I could override every remaining overload, but there are many, and the base class may write to its inner writer without going through them. Pointing InnerWriter at a StringWriter over `output` catches all of it at once. That assumes `output` is a StringBuilder that is already initialised when the constructor body runs, which I need to confirm. Text arriving this way is not compacted, so I'm narrowing the summary comment to say that only the overridden overloads compact. The `writer` field still refers to the wrapped writer, so whatever later copies the buffer out should keep working, but I'll check that. A test should render through a non-overridden overload and check two things: the text appears in `output` in sequence with the compacted pieces, and nothing reaches the wrapped writer directly.